The client code still binds to the generated service proxy in the `enolasoapclient.EnolaSvc` namespace. The service reference is now `AldedorSvc`, so every control, insert and import filter that names the old namespace needs to point at the new one to keep building against the current service.

`ShipmentTsSelectedControl` holds a `RoleContainer` and a `ThtDtoA` as fields. Its constructor takes them fully qualified as `enolasoapclient.EnolaSvc`. The proxy types now live under `enolasoapclient.AldedorSvc`, and the type names themselves seem unchanged. So the fix is a namespace swap on the two fields and the constructor parameters, with no change to logic. I keep the fully qualified form the file already uses rather than adding a using directive. That keeps the change minimal and matches the sibling `Shipment*Control` classes, which I am updating the same way.

Other parts have to move in step. The insert interface's `Exec` signature, the CRM insert, and the WMS import filter's `SetParameters` all carry the role type. If any of them stays on `EnolaSvc`, callers passing an `AldedorSvc.RoleContainer` will no longer compile. The real check is a full solution build. It should find no remaining `EnolaSvc` references, and the controls should still construct with a role and item from the new proxy.